In the Printer Information applet, switching from a CX310 to an LX520 while the CX310's text-LCD tab is selected is not handled properly, because the LX520 has no such tab. The applet should still cope with the switch and show the new printer's details, including its serial number.

The existing test in the Info tests checks that the serial label reads "CX310A004512". It then sets the PrinterName global to the LX520 and expects a "Printer Information" message box while the printer is absent, with tabControlInfo disabled. Once the printer is marked present and AppletSelectionNotification(true) runs again, it expects the tabs to be enabled and the serial to read "LX520B000877". Throughout, the first tab stays selected, so the case where the selected tab belongs only to the old printer is never tested. That case is probably where the applet goes wrong: the text-LCD tab goes away while it is still the selected one. The fix itself lives in the applet code and still needs a look there.

In the test, I cast tabs to a TabControl and select its last tab before the switch. That tab is the CX310's text LCD, which the LX520 lacks. The message-box and disabled-tabs checks stay as they are. After the tabs come back enabled, I select index 0 and then assert the LX520 serial. This way the test covers the vanished-tab switch and still confirms the first tab shows the new printer's details.